The wind velocity code uses local names that say nothing about what the values mean. In the Shooter case the vector toward the aim point is called `deltaPall`. In the Cyclone case the vector from the wind's centre out to the sampled position is called `deltaCircless`. Anyone reading or tuning wind behaviour has to work out the geometry by hand before touching it. These temporaries should be renamed to describe what they hold. Wind behaviour must stay exactly the same. This is part of a wider readability cleanup of confusingly named locals across the project.

The Shooter branch builds a vector from `position` to a point ahead of the wind entity. That point is `wEnt.Position` plus `wEnt.Direction` scaled by `wEnt.RadiusSq`. The branch normalizes the vector and scales it by `force` to get `velocity`, so the vector is an aim direction. The Cyclone branch takes `position - wEnt.Position`, which points outward from the cyclone centre. It clamps the X component to 0.001f when its square is at or below 0.001f, normalizes it, and crosses it with `wEnt.Direction` to get the tangential swirl. It then blends the swirl with the inward pull (the negated outward vector weighted by `localIntensity`) and adds `wEnt.Direction`. The current names, `deltaPall` and `deltaCircless`, give no hint of any of this, and they are the only problem.

I'll use `deltaAim` for the Shooter vector and `deltaOutward` for the Cyclone one. "Outward" matters because the vector is subtracted in the blend, which turns it into the inward pull. A reader who knows the vector points outward can see that the cyclone draws things toward its centre. I considered naming after the cross product's role, but this vector feeds both the cross product and the pull term, so its direction is the more useful fact to name. The sibling cleanups in other files rename `food` to `font` and `cameraToSuggested` to `guideeToSuggested`, so intent-describing names are the convention I'm following.

This is a pure rename inside two local scopes. I must change every use in each case block and keep the arithmetic identical. That includes the X clamp, which guards against a near-zero X component before `Normalize`, and the `ref` passing into `Vector3.Cross`. I should check that neither new name collides with anything else visible in the enclosing method, since C# rejects a local that shadows another local in an outer scope. Each name lives in its own braced case block, so the two blocks don't conflict with each other. The Gust case and everything after the normalize-and-scale tail stay untouched.

No behaviour changes, so a test only needs to confirm that results match. For a fixed wind entity, sample position, `force` and `localIntensity`, Shooter and Cyclone velocities should equal the previous values. One sample should sit with a near-zero X offset from the cyclone centre so that the clamp path is exercised.